Two small faults in the spectrum writer need fixing. First, SplitPath breaks when a directory name contains a dot and the file name has none, for example a run under "C:\data.v2\sample". It either throws on a negative length or cuts inside the directory. Output file names must come out right wherever the raw data lives. Second, an MS2 spectrum whose activation center is zero and which has only a monoisotopic m/z can be written with a zero precursor m/z. It should get the filled-in value instead.

SplitPath takes i1 as the position just after the last backslash, or after the last slash if there is no backslash, and 0 if there is neither. It takes i2 as the last dot anywhere in the string. When the only dot lies in a directory name, i2 falls before i1. Then Substring(i1, i2 - i1) gets a negative length and throws. The doc comment already admits this. I will use the last dot only when it sits at or after i1, and otherwise use the full length. That keeps the backslash-over-slash precedence and the "a.b.raw" to "a.b" behaviour, and I will reword the comment to match. A name that starts with a dot, like ".raw", still yields an empty file name. That follows from the >= bound and I accept it. The sibling writers carry copies of SplitPath, so they need the same one-line fix to stay consistent.

In WriteSpectrumMS2, mh is computed before the two fill-ins: monoIsotopicMz is set from activationCenter when it is near zero, and the other branch sets activationCenter from monoIsotopicMz. Take a spectrum with monoFlag off, activationCenter zero and a real monoIsotopic value. It gets mh equal to zero, even though activationCenter is corrected a line later. Computing mh after the fill-ins fixes this. It changes nothing in the cases that were already correct.

Tests should cover these SplitPath inputs: a dotted directory with an undotted file, a normal "a.b.raw" path, and a path with no separator. They should also check an MS2 spectrum with activationCenter zero and monoFlag off, and assert that its precursor line uses the monoisotopic value.